A few time helpers store a value in a temporary variable, reassign it, and only then return it. This is true of the Unix-to-DateTime conversion and of the "two months ago" cutoff used when thinning plot points. One comment also points at a fixed line number ("line 154") that no longer matches the code. I want these written directly and the comment made accurate, with no change in behaviour.

ConvertUnix2DateTime builds an Unspecified-kind epoch of 1970-01-01, stores it in dt, reassigns dt with AddSeconds(UnixTime).ToLocalTime(), and returns it. The plot-thinning code does the same with the cutoff: it takes DateTime.Now, reassigns it with AddMonths(-2), then passes dt.ToLocalTime() to ConvertDateTime2Unix to get Plot2monthsUnix. Each becomes a single chained expression. The call order is identical, so the results cannot differ. The explanatory comment about Unspecified being treated as UTC stays above the conversion. The same pattern sits in other helpers across the project, so I tidy those in the same way rather than leave this file out of step.

The comment in the row-fixup loop says "After line 154, secondUnixTimeInDatabase holds the time of row i+1". A line number breaks as soon as anything above it moves. I replace it with a description of the code itself: each pass ends by setting secondUnixTimeInDatabase, so it holds row i+1's time. I'll check the loop body once more to confirm that assignment really is the last step of each pass. No logic changes here, so nothing new needs testing. The existing checks on the conversion round-trip and the two-month cutoff should pass unchanged.